The two arms in this scene are created away from the points where their joints attach them to the main body. On the first physics step the joints yank the pieces together. The scene should start at rest, with each arm already sitting on its joint.

Right now the left arm's centre is placed at -3.5. Its anchor sits at +2.25 in local coordinates, so in the world it lands at -1.25. The body's anchor is at -0.5, leaving a 0.75 gap that the joint closes violently on the first step. The right arm is built from the same BodyDef and placed at +3.5, so it probably has the mirrored gap. I could move the anchors instead, but they define where the arm pivots on the body, and changing them would change the arm's behaviour. Moving the body centres keeps the joint geometry and only fixes where the arms start.

So the centres become -2.75 and +2.75. The left anchor then lands exactly on -0.5. For the right arm I still need to check that its anchor is the mirror, -2.25 local, meeting +0.5. Because bd2 is reused, its position must be set again before each CreateBox2DBody call. A test should build the scene and check, before any step, that each arm's world anchor equals the matching body anchor. It should then confirm the arms do not jump over the first frame.